When a stuffing or unstuffing voucher is completed, the container status and activities update, but the matching extra-movement record (EXTRAHDR, type 'SU' or 'US') never gets its completion date. The log still claims the extra movement was completed. The extra-movement record should be stamped with the same completion time as the voucher header, so the two agree.

Today the completion branch in both the Stuffing and Unstuffing forms writes a user log saying the extra movement details were completed. Nothing in that branch touches the extra-movement row, so EXTRAHDR.completedon stays empty while STUFFHDR or UNSTUFFHDR gets its completedon. The log message is therefore wrong. I want to call the existing UpdExtraMovement in that branch, and only write the "Extra Movement" log line when it returns true. The plain stuffing/unstuffing log stays unconditional. I still need to check what UpdExtraMovement writes, so that its completedon matches the header's value rather than a separately taken timestamp.

In the stuffing test I join STUFFHDR to EXTRAHDR on stuffRefNo with type 'SU', after btnComplete_Click. The test should pin down that x.completedon is not DBNull and is equal to h.completedon. Asserting exact equality catches a second clock read. The unstuffing test does the same with UNSTUFFHDR and type 'US'.